The crystal's health bar in town defense does not show what fraction of its health is left. Once the crystal has taken damage, the bar should show current hp over the crystal's starting hp. At 750 of 1000, for example, it should read three quarters. This lets players see how close the crystal is to falling.

The row accessor GetValue reads the "bonus" column, and the header comment describes that column as the crystal's bonus. The bar probably takes its maximum from GetValue. If it does, it divides the current hp by a bonus figure instead of the crystal's full hp, and the fill comes out wrong. I still need to check how pnCrystalHp computes its value. The crystal already spawns with its hp from the "crystal_hp" column, and that same number is the correct maximum. So I am pointing GetValue at "crystal_hp" and not adding a separate max-hp column, which could drift from the spawn hp. I am also updating the header comment to say the crystal hp doubles as its max hp.

Other callers of GetValue may have depended on the bonus meaning, so I need to search for them. A test should spawn the crystal, check that its hp is 1000, set it to 750, and after one frame check that the bar's slider reads 0.75.